The PlugPag receipt's dashed separator under the "PAGSEGURO - PLUGPAG" header is always 32 characters wide. The other receipt lines follow the configured paper width, so on printers with a different roll width the separator looks wrong. The code that turns a thrown native call into a fixed error code should also use the named return code instead of a bare number.

In the receipt builder, the title and the "VIA DO CLIENTE" line are centred with LarguraBobina. The separator right after the title is built with AlinhaEsquerda("-", "-", 32), so its width is fixed. When LarguraBobina is anything other than 32, the dashes stop short of the line or overflow it. Passing LarguraBobina fixes this and keeps every header line tied to one width setting. I should check the rest of the receipt code for other hard-coded 32s, although this separator is the one that matters right now. A test should build the receipt at a width other than 32 and check that the separator length equals LarguraBobina.

In the port loop, both the refund branch and the payment branch catch the exception from the native call and assign -3000. The comments say this code is then handled by the same TpRetorno mapping as a terminal response. Using (int)Enums.TpRetorno.ErroCamadaIntegracao states that intent directly. That is only a pure rename if the enum member's value is -3000, which I still need to confirm. Otherwise the mapping result changes. A test should pin which TpRetorno value a thrown call maps to.